The GForms tests reach every form through a `Forms.` prefix, for example `Forms.MainForm`, `Forms.FrmGatePass` and `Forms.frmSKSUNMAIN`. The application code refers to the same forms by their bare names, as Visual Basic default instances. This makes the tests noisier than the code they exercise and harder to read next to it. The tests should name these forms directly, the way the application does. They must still reach the same default instance that the menu handlers open, and every test must behave exactly as it does now.

Today each test opens a screen by calling a menu handler such as `MainForm.MnuGatePass_Click`, always written with a `Forms.` prefix. It then reads the opened form back the same way, as `Forms.FrmGatePass`, `Forms.FrmDateChange` and so on. `Begin` also sets `frmSKSUNMAIN.lblusercode`, `LBLUSERNAME` and the financial-year pickers on `MainForm` through that prefix. The tests work, but every line carries qualification that the application itself never writes.

The prefix is probably there because the test project is a separate assembly. Visual Basic's default-instance shortcut, where a bare form class name means its `My.MyProject.Forms` instance, does not reach across assemblies by itself. The application already has a `DefaultInstances` module of read-only properties that return `ALNOZA.My.MyProject.Forms.X`. It ends with `RepStockReport`, so some forms are already exposed as plain names. The forms these tests drive are not yet on that list.

I would rather extend that module than keep the prefix or add a per-file import alias. An alias would still leave one extra name on every line, and each test file would need its own. Module members can be named without qualification wherever their namespace is imported, so adding a property per form gives every test the bare names at once. I will add properties for `FrmDataReceive`, `FrmDateChange`, `FrmEntryPass`, `FrmGatePass`, `FrmMeterialRateMaster`, `FrmMeterialSalesControl`, `FrmOTPSettings`, `FrmRateCreditControl`, `FrmRateCreditControlDeliverySales` and `FrmRateMasterAll`. `FrmAuthentication` and `FrmGate` go in too, because they sit in the same area and other tests will want them. `MainForm` and `frmSKSUNMAIN` are used bare as well, so I still need to confirm the module already exposes those two. If it does not, they need entries too.

Every property returns the same `My.MyProject.Forms` member that the old prefix reached. So the instance a test reads is still the one the menu click showed, and it is recreated on the same terms when it has been disposed. The names the tests use also keep the original casing, for example `frmSKSUNMAIN` and `cmdSave` next to `CmdSave`, so nothing changes there.

The case that needs real care is a name that is both a type and a property. In `Dim f As FrmGatePass = FrmGatePass`, the `As` clause has to bind to the class and the right-hand side to the module property. If the test file imports the `ALNOZA` namespace, name lookup could find the class first in expression position, and the line would fail to compile. The same pattern repeats for `FrmEntryPass`, `FrmDataReceive`, `FrmMeterialRateMaster`, `FrmRateMasterAll` and `FrmDateChange`. I need to check how the test project's imports and the module's namespace interact so the bare name resolves to the property. If it does not, the fix belongs in the imports, not back in the tests. `RateControlNeedsPermission`, which resets `frmSKSUNMAIN.lblusercode.Text` to "1" at the end, must still hit the same label that `Begin` set.

No assertion changes. The existing tests are the check: gate pass entry, exit and report, entry pass, data receive, the rate masters, the sales control grid, OTP settings and the date session rules. They should compile and pass exactly as before. If the gate pass and date change tests pass, that also confirms the menu handler and the property hand back the same form instance, because they write to controls on one and read results back from the other.